The console host starts the app, shows it and later puts it to sleep on whatever thread happens to call it. On a phone, all of that happens on the platform's main thread. The host should behave the same way. Starting the platform, registering the file store, creating and showing the app, sending start and sending sleep after Ctrl+C should all run on the platform's main thread. Then the host and its tests match real device threading.

Today `Start` calls `PhonePlatform.Platform.Init()` directly on the caller's thread. On that same thread it registers the `DataFolderFilesystemProvider`, builds the `App` (with or without a server address), sets `Application.Current`, calls `Platform.Show` and then `SendStart`. `Main` waits on `stopped` and then calls `app.SendSleep()` on the thread that runs `Main`. Code that expects to be on the main thread, as on a phone, therefore runs elsewhere. I want every one of those steps passed through `PhonePlatform.Platform.MainThread.Send`. `Send` is synchronous, so `Start` can still return a finished app: I set a local `app` inside the callback and return it afterwards. I choose `Send` over `Post` because callers, the tests included, need the app fully started before they continue. Argument parsing and creating the data folder stay outside, since they touch no platform state. The doc comment should say the app starts on the main thread.

Sleep has to go through the same path. Otherwise start and sleep would run on different threads. The tests interact with the app through `RunningApp` helpers, and those helpers need the same treatment: taps, context actions, toolbar items and reading labels or rows should each be wrapped in a main-thread call. A test should check that the app starts, accepts a tap and reports its rows, all with the work done on the platform's main thread.